The bottom-end selection logic uses a variable named `temp` to hold the multi-position container's root cell. That name hides what the value is and makes the upstream/downstream manifold checks hard to follow. It should be renamed so its role is obvious to readers, with no change in behaviour. This is part of a wider cleanup of vague temporary names.

Right now, when the bottom selected cell's Functionality is Schem.MultiPositionContainer, the code looks up that container's root through MCRoot via sg.Cell and stores it in `temp`. It then checks the root's MCUpstreamFunctionality. If that is a manifold, the root becomes `last`. If not and MCDownstreamFunctionality is a manifold, the bottom selected cell stays as `last`. The name `temp` says nothing about which end this is or that it is the root, even though the nearby comment talks about "the container's root cell found through MCRoot".

I'll rename it to `lastRoot` in the declaration next to `first` and `last` and in every use. I'm not adding a helper or changing the structure, because the aim is readability only and the branching must stay identical. I should check that the method has no other reference to `temp` and no clash with an existing `lastRoot`. The same rename-only cleanup is going on in other files, such as countedRoots and mediaList. A build plus the existing selection behaviour confirms nothing shifted. A test could pin down that a container whose root has an upstream manifold still yields the root as the end, and one whose root has only a downstream manifold keeps the bottom selected cell.